When a matching routed number is turned into a data row, or an existing row is updated from it, four of its columns are silently dropped: PublicAccessPrefix, PortAccessPrefix, MatchType and NumberAccessGranted. New rows get only the table defaults for them. Updated rows keep whatever values they had before. Callers that set these values, or that mean to clear them, get no effect, and routing decisions can then use stale or default data. Both row creation and in-place updates should carry these four columns. A column marked as null should end up null when the caller asks for nulls to be applied.

Today `CreateDataRow` builds a new `MatchingRoutedNumbersRow` by copying only the non-nullable fields: RoutingAccessGranted, Priority, NumberFilter, Retries, Description and the others. Its own comment says that PublicAccessPrefix, PortAccessPrefix, MatchType and NumberAccessGranted stay at the table defaults. The `ExecuteChanges(ref row, bool SetNull)` overload also compares and writes only the non-nullable fields, and its summary says SetNull is not read. So the four nullable columns never move from the object into a row. The class already tracks `m_..._Is_Null` flags next to the values, so the information exists and is simply not used.

For `CreateDataRow` the fix is direct. For each nullable column, if its null flag is set, I call the typed row's `Set...Null()`. Otherwise I assign the value. A new row has no original version to protect, so there is no reason to compare first.

`ExecuteChanges` needs more care. Its point, as the summary says, is to write only fields that differ, so unchanged columns keep their original version and raise no change events. I keep that property for the new columns. When the object's flag says null, I clear the column only if SetNull is true and the row is not already null. That finally gives the SetNull parameter a meaning, and it lets callers that pass false leave existing data alone when the object simply has no value. When the flag says non-null, I write the value if the row column is currently null or differs from the object's value.

Two edge cases matter here. First, reading a typed DataSet property on a DBNull cell probably throws StrongTypingException, so the `Is...Null()` check has to come first and short-circuit before the comparison. Second, the two prefixes are strings and could be null references even when the flag is clear. I therefore compare them with `string.Equals` rather than calling `.Equals` on the field. MatchType and NumberAccessGranted are compared with `!=`, which assumes value types. That still needs a look if either turns out to be a reference type.

The existing code sits in a try/catch, and I leave the error handling as it is. I also update both comments so they describe the new behaviour: creation copies all columns, and SetNull lets flagged columns be cleared. Callers of `ExecuteChanges` that pass SetNull may have relied on it being ignored. Their call sites probably need a look to confirm that passing true is really what they intend.

Tests should pin down several things. `CreateDataRow` should copy each nullable column when its flag is clear and leave it null when the flag is set. `ExecuteChanges` with SetNull true should clear a populated column whose flag is set. With SetNull false, the same column should keep its value. A row that already holds the same value should not change its RowState or raise ColumnChanged. Assigning a value into a column that was null should work without throwing.